BballLungePassGame is hard to read because many locals have placeholder or misleading names. Several are called num, num2, num3, flag, transform2 or forward2. A local named gameObject shadows the component's own gameObject property, and another named transform shadows its transform. The gesture parameter is misspelled gestireDir. Anyone reading the jump arithmetic, the pass-trigger placement or the hit-reaction choice has to work out what each value means. Please give these locals descriptive names and fix the spelling, without changing any behaviour. This matches the naming cleanup going on across the other minigames.

This class uses generic local names in nearly every non-trivial method. The ball pool setup declares a local called gameObject, so the code has to write base.gameObject to reach the component's own object. RandomlySelectPassDir declares locals named transform and transform2, and the first shadows the inherited transform property. The jump update computes num, num2 and num3. Those are the gravity drop for the elapsed time, the linear rise from the launch velocity, and the height from the previous step. It then compares the previous height with the new one to detect the apex and trigger ThrowBall. None of that can be read from the names.

The cause is plain naming. These locals describe nothing and force the reader to reconstruct the meaning. Shadowing a Unity member is a real trap. One careless edit to the pool loop that drops base. would silently act on the pooled ball instead of the game instance, or the other way round. I want each name to state its role: ball for pooled objects, gravityDrop, rise and prevJumpHeight in the jump step, and gravity where the jump is launched. In RandomlySelectPassDir I want npcTarget for the chosen NPC target, and bone, forwardOffset and upOffset for the trigger placement. GetAnimNormTime and GetAnimLength get bone, and OnNpcGotHurt gets npcForward and facesPlayer.

I am renaming rather than restructuring. The jump arithmetic could be pulled into a helper, and the left/right target choice could become a ternary. I am doing neither, because the goal is readability with zero behavioural risk. Renaming a local cannot change what the code evaluates. The only parameter rename is gestireDir to gestureDir, and a parameter name is invisible to callers of a private method, so nothing outside ProcessReceivedGesture changes. The DodgeBallGame handler has the same misspelling and I am fixing it the same way.

There are edge cases to watch. In the ball pool loop, after renaming the local to ball, the parent assignment must still use base.gameObject.transform. Plain gameObject would now also work, but I am leaving base. in place to keep the change purely mechanical. In RandomlySelectPassDir every former use of transform must become npcTarget, including the argument to GetHeadBone and GetRootBone and the position used for the normalized direction. Missing one would quietly bind to the component's own transform and move the pass trigger. The same applies to the offsets. In the up-pass branch only forwardOffset changes, to 0.6. In the other branch only upOffset changes, to 0.1. The defaults stay 0.4 and 0.2. In the hit handler, facesPlayer must keep the strict less-than-zero dot-product test, so a back hit still maps to "BBallTakeHitHighBack".

Nothing else has to change. The renamed items are all locals or one private parameter, so no serialized field, inspector binding or external caller is affected. The sibling games and UI scripts get similar cleanups, but those are independent.

A test should pin down that gameplay is identical. The apex detection should fire ThrowBall exactly once per jump, when the height first starts to fall while mIsFalling is false. The pass trigger should land at the same world position for each PassDirection. OnNpcGotHurt should pick the same animation name for a given pair of facing directions and hitHigh value. Beyond that, a clean compile without new shadowing warnings is the main check.